Calls into Messaggi.DLL that pass a channel name or an encoding code as a string, such as play_message, esegui_speech and put_message_in_buffer, are declared so that .NET marshals those strings as ANSI BSTRs. The native side probably expects a plain null-terminated char pointer, so it can get the wrong kind of buffer, and playback, speech and buffer loading can misbehave. All these declarations should hand the DLL an ordinary ANSI C string. This must be done the same way in every place in the application that imports these functions, so that no screen still passes the old form.

Right now play_message, esegui_speech and put_message_in_buffer declare their Canale parameter, and esegui_speech also its Code parameter, with MarshalAs(UnmanagedType.AnsiBStr) together with In and Out. With that marshaling the runtime allocates a length-prefixed BSTR holding ANSI bytes and passes a pointer to it. If the native functions in Messaggi.DLL read these arguments as char*, they will probably still see the right characters, because the BSTR pointer points at the data, not at the prefix. Even so, the allocation and release follow the BSTR rules and not what the C side expects. That mismatch is the likely cause of the problems, and a fragile thing to rely on in any case.

The fix is to switch these parameters to UnmanagedType.LPStr. The runtime then passes an ordinary null-terminated ANSI buffer, which matches a C signature that takes char*. One option is to leave the attribute off and depend on CharSet.Ansi. Some declarations do carry CharSet.Ansi, but the one in this file does not, and I want each parameter to say exactly what it needs. Another option is StringBuilder, which would really allow the native side to write back. Nothing here shows that the callers read any value back, though, so I keep string and the existing In/Out attributes and change only the marshaling kind. That keeps every call site unchanged.

One edge case is In/Out on an immutable string. With LPStr, anything the native code writes into the buffer is probably not visible to the caller afterwards. That was probably already true with AnsiBStr, so I am not adding a new limitation. Still, if any caller expects Canale to come back changed, that needs a look. Non-ASCII characters are converted to the system ANSI code page, as before. Channel names and code strings are probably short ASCII values, so that should be fine. A null argument becomes a null pointer under both marshaling kinds.

The same imports are repeated in several forms and classes. Each copy needs the identical change, or one screen will keep passing BSTRs. That includes record_message and get_message_space, which take a Codifica string. I should search the whole project for AnsiBStr and make sure no Messaggi.DLL import still uses it. The transfer.dll imports take byte arrays and stay as they are.

A test should call play_message and put_message_in_buffer with a known channel string and confirm that the DLL gets that exact text, for example by checking the selected channel or the buffer it fills. It should also run esegui_speech with both a channel and a code, and confirm that each one reaches the DLL intact.